The booking form's partial-class files don't compile as one class. Several pieces declare it under other names, methods such as btn_ToolTip_Popup are defined more than once, and some files import namespaces that don't resolve. The project should build as a single ITSBooking form, with one definition of each handler.

This file is one slice of the ITSBooking partial class. It imports BusBooking, which probably doesn't resolve and isn't needed here. It also defines btn_ToolTip_Popup, a handler that only sets the tooltip title and text. Once the sibling files are renamed from DorveLin and BRIDATORBooking to ITSBooking, and the non-partial declaration becomes partial, every slice merges into one class. Any handler defined twice then becomes a duplicate-member error. The comment I'm leaving notes that btn_ToolTip_Popup stands fuller in ITSBooking.103.cs, so that copy stays.

I prefer to guard this copy with a REPEAT_OF_ITSBOOKING_103 symbol rather than delete it. That keeps the text for comparison, and the symbol name tells a reader where the live version is. Some of the other slices use the same pattern. I still need to check that the designer wires Popup to the surviving method with a matching signature. The test that matters is a clean build with no duplicate-member errors, and the tooltip still showing on hover.